The UI project no longer builds against the updated native bridge. Its enum values for haptic feedback, format picker mode, graphic type and resolution unit were renamed, and the separate "exited" haptic no longer exists. The C# callers need to use the bridge's current names so the app compiles again, while each pointer gesture keeps triggering the right haptic kind.

In this control, `HapticEvent` is raised with `gemini_uwp_bridge.HapticFeedback` values in four places. Pointer release and pointer exit each fire a value when `_gestureActive && _hapticsEnabled`. Pointer press fires `Pressed` when `_hapticsEnabled`. During a drag, `Entered` fires when `FindIndex` returns an index that is `>= 0` and differs from `_dragIndex`. The bridge enum now uses `Press`, `Release` and `Hover` and has no exit member, so every one of these call sites breaks. Outside this file the same rename affects `FormatPickerMode.PrintFormats`, the `FormatGraphicType` members and `FormatResolutionUnit.PixelsPerInch`. I only map the old names to the new ones and leave the handler logic and guards as they are. I don't add a C# alias layer, because that would just hide the bridge's vocabulary.

The one real decision is pointer exit. Without a dedicated value, `Release` fits best: both paths end with `HandlePointerLoss`, so from the user's side the gesture ends. One thing still needs a look: whether release followed by exit on the same pointer can now produce two `Release` pulses. That depends on whether `HandlePointerLoss` clears `_gestureActive`. A test should pin down the mapping for each handler: press gives `Press`, release and exit give `Release`, and moving onto a new valid index during a drag gives `Hover`.